Two flight bugs need fixing and pinning down by tests. While the seatbelt sign is on, a steep bank toward the ridge seems to still count as steady, turn-free flight in the score. Separately, after the device is held face down for a while, the smoothed tilt reading apparently fails to settle back once the device is level. Both distort scoring and control.

The existing scenario already lowers the gear and tilts right (tilt 0.5 0 -0.9, wait 8), then checks a roll below -10 degrees, a heading above 15 and the terrain warning. It never turns the seatbelts on, so nothing checks ScoreJudgement.Instance.NoTurnWithSeatbelt. I'll tap SeatbeltsSwitch and wait a second before the bank, note the counter, and after the bank require that it grew by less than 2 over the 8 seconds. That allows a moment of credit while the roll builds, but not the whole bank. The scoring code probably tests turning in a way that misses a sustained roll, and that still needs a look.

For the accelerometer, I'll tilt face down (0 0.3 0.5), wait 3, return to level (0 0 -1), wait 1, and require AccelerometerManager.Instance.RawSmoothedAngle.y to be within -0.1 and 0.1. The smoothing probably carries stale state across the flip, which the manager's code should confirm. Keeping both checks inside the existing flight avoids building a second scenario.